The shop options test never checks sound. It cannot tell whether opening Settings plays a click, or whether turning Sound off actually stops audio. The race pause test has the same gap for the motor sound. I want the tests to cover audio so that these regressions get caught.

Right now OptionsSwitchAndSaveAndLanguageChangeReloads uses the Go helper for every click. That proves buttons respond and alpha values change, but nothing looks at the AudioSources under AudioManager. I want to click Setting directly with Host.Click on the full MainUI/Main path and assert that some source is playing. Then I run 30 frames so that click sound probably has time to finish before I toggle BGM and Sound off. After that, clicking Shadow/On should leave every source silent. I click those two directly instead of through Go because the assertion has to come right after the click, and Go may do more than a single click. That is still worth a look.

I'll add a small Sounds helper that collects the AudioSources from AudioManager's children. In the race pause test, I'll find the motor source by comparing its clip to ResourceManager.SS_Motor. I'll check that it plays at pitch C.speed/100, stops while paused, and resumes after the countdown ends.